Random draws misbehave. A weighted pick whose weights add up to 100 sometimes returns -1 instead of one of the given indices. The int and float range draws also misbehave when the upper bound is negative, such as -5 to -1. Weighted picks should always yield one of the listed indices, and range draws should stay within their bounds, including negative ones.

`GetRandomByWeigt` draws `num` with `Tool.GetRandom(0, 100)`. The test expectations show that this range includes 100, so there are 101 outcomes, and the loop compares `num < weight[i]`. With weights such as 30, 30, 30 and 10 adding up to 100, a draw of 100 never meets a threshold, and the pick falls through to -1 about once in 101 draws. Drawing from 0 to 99 matches the weight total exactly. I prefer that to special-casing -1, and I will check other callers for weight lists that do not sum to 100.

In the int and float `GetRandom`, `tmx` is `max * 1000`, which turns negative when `max` is negative. It probably drives the inner do-loop's draw, so the loop goes wrong for ranges like -5 to -1. Taking the absolute value keeps the scale positive. The test should pin three things: weighted picks never return -1, `GetRandom(-5, -1)` stays in range and can hit -1, and the float version stays between -5 and -1.